Asking for an image area with a rectangle that lies outside the page image should just report the engine's error. Today the wrappers read and free the result buffer even when the call fails, so a bad rectangle can crash or return garbage. The caller should get the error code and a null output.

Right now each managed wrapper around _kRecGetImgArea, and the rotate wrappers around _kRecRotateImgArea, calls the native function and then carries on no matter what it returned. It computes dataSize from pImg.BytesPerLine times pImg.Size.cy, copies from the returned pointer and hands the pointer to _kRecFree. When the engine rejects the request, it probably neither fills pImg nor allocates a buffer, so that copy reads from a pointer that is not valid. I will check the return code right after the native call. On anything other than REC_OK, the wrapper sets the out bitmap or array to null and returns the code before it touches the buffer. I prefer this to letting the copy run on a zero size, because nothing says the pointer or the size is defined after a failure.

This applies to every byte-array overload, the Bitmap overload and both rotate overloads. The overload the test calls, the one taking a source rectangle and a destination size, still needs a look to confirm it is covered too. The test requests a rectangle starting at x 200, which is probably past the image's right edge, with a 10×10 destination size. It should assert that IMG_RECT_ERR comes back unchanged and that bytes is null.